In MacaroonController, the boolean parameters of Clear and SetImpatience are both named "flag", which says nothing about what they control. Callers and readers must open the method bodies to learn their meaning. Give them descriptive names so that call sites and the doc comments explain themselves.

Clear takes a bool "flag" that defaults to true. It always resets m_Costume to COSTUME.NORMAL_00. Only when "flag" is true does it also call SetCostume( COSTUME.NORMAL_00 ). So the parameter really decides whether the visible costume is reset. SetImpatience's "flag" is copied straight into m_ImpatienceFlag, so it is whether the character is impatient. I am naming them resetCostume and impatient, and updating the param doc tag on Clear to match. The default value and the logic stay exactly as they are.

This is a pure rename with no change in behaviour. Positional callers keep compiling. C# named arguments such as "flag:" elsewhere would break, so I still need to search the project for those and update them. A test is not really needed here. If one exists for Clear, it should still check that passing false leaves SetCostume uncalled while m_Costume is still reset.